When WPF exits on its own, for example at session end or through some other shutdown call, the exit handler asks the host to stop and then waits. It waits on a task that also includes the app's own "close WPF with the recorded exit code" step, not just the host stop. Exit should wait only until the host has actually stopped, so the app closes cleanly without getting stuck in or repeating the closing step.

Today OnLaunched stores in _hostRun the task from RunUntilHostStopsAsync. That method awaits _host.WaitForShutdownAsync(), logs any failure, and then shuts WPF down with the exit code for the recorded reason. OnExit checks whether _hostRun is still incomplete. If it is, it calls _lifetime.StopApplication() and pumps a DispatcherFrame until that task finishes. So the exit path waits on more than the host: it also waits on the continuation that tries to close WPF, while WPF is already exiting. That continuation probably needs the dispatcher, which is being pumped inside the frame. It is the wrong thing to block exit on either way.

I'll split the two. I keep the host-stopped task itself in a field, _hostStopped, which is what OnExit waits on. A separate fire-and-forget method, CloseWhenHostStopsAsync, awaits that same task and does the WPF shutdown, keeping the existing exception handling. I considered keeping one task and adding a flag to skip the WPF shutdown, but then the exit path would still wait on the closing logic. I need to check that calling WPF shutdown after OnExit has already begun is harmless, and that a faulted host stop still lets OnExit's frame end. A test should show that an outside WPF exit completes once the host stops. It should also show that tray Quit still exits with the recorded code.